The channel filter controller needs to keep building and working now that the channel filter query and the shared model namespaces have changed. Its references to channels and filter tags should stay unambiguous and still mean the app's own data model types, so channel filtering behaves as before.

This controller imports both Communication.Galaxie.Model and Galaxie.Core.Data.Model and refers to Channel and ChannelFilterTag by their short names. Those names probably now exist in more than one imported namespace, which makes the short references ambiguous. The controller means the Galaxie.Core.Data.Model versions, so I pin both with alias usings. That matches what the Auto code, the search model and several services are getting. I could fully qualify every use, or drop one namespace import. But the file probably still needs other types from the Communication model, and qualifying every use would clutter it. The aliases settle the meaning in one place.

The channel filter query methods now take a filter type. The Auto caller passes ChannelFilterType.Regular to GetChannelFilterCategoryTags and GetFilteredChannels. I import Galaxie.Core.Constant so this controller can pass the same value, though I still need to check each call site here for the right type. A build is the first check. A test should confirm that the controller's tag and channel lists load as before, with the regular filter type.